The test base class contains three copies of the same polling loop. Until, the refresh wait that follows Watch, and Settled each spin up to 400 times with a 50 ms sleep and then call Idle, differing only in their condition. I want a single place that owns the "wait while busy, then let the main loop settle" behaviour, so its limit and trailing Idle cannot drift between helpers.

Right now Until loops while its condition, checked through On, is false and no dialog is showing in DeviceDialogs.Current. The helper that runs after Watch and a 100 ms sleep loops while RefreshTimesheets is executing or the unloaded list is not empty. Settled loops while the calendar's ChangeMonth command is executing, as long as a home view model was found. All three share the same cap of 400 iterations with a 50 ms sleep and the same Idle call at the end, which is about 20 seconds at most. I'll pull that into a private helper, While, that takes a "busy" predicate, and have all three call it. Until becomes a one-liner that passes the negated condition together with the dialog check. I considered making Until the shared primitive, but its meaning is "wait until true" and it wraps the condition in On. The other two callers already decide for themselves which parts to marshal through On, so a busy predicate fits them as they are.

Behaviour should stay the same. The iteration cap, the sleep interval, the short-circuit order of each condition, and the single Idle after the loop are all unchanged. Settled still reads home once, before the loop starts, and still skips the wait when it is null. I'll keep While private because it is an internal building block for these helpers. The existing tests that go through these helpers should keep passing unchanged, and that is the check that the refactor altered nothing.